When a traffic car is stolen and drivers step out at its door spawn points, killing one of those drivers also marks the others as dead. Only the driver who is actually killed should die. Every other ejected driver, and the car's own driver object, must stay alive.

When CarStolen runs, the car puts drivers out at each transform in NPCSpawnPoint, working from the NPC entry it holds. Calling OnDeath on one of them sets the Animator's "Dead" flag on more than that one pedestrian. The likely cause is that the spawned drivers share state with each other or with the driver they were made from. That could be a cached Animator or NPC reference, or death handling that finds its target by tag or by parent rather than using its own components. I still need to read CarAIScript.CarStolen and NPCScript2.OnDeath to see which it is. The fix is to give each driver its own state and have death touch only itself. Just clearing the flag on the others afterwards would hide the fault without removing it.

The test I plan sets up a car with a real NPCScript2 driver and two door spawn points. It steps the world once, steals the car, gathers the pedestrians by tag, kills the first one, and checks that only it has "Dead" set. The second pedestrian and the original driver must not.